The value classes still carry the old Torlafen names: they sit in the TordaFen namespace and use the Torlafen prefix, as do their value-type tags and helper types. The library is being rebranded, so the public surface should live in the AlfaCore namespace and use the Alfa prefix. Callers would then write AlfaUrlValue, AlfaValue, AlfaValueType and so on. Nothing about how values behave should change. Text parsing, copying, buffer, stream and XML handling, and size estimates should all work exactly as before. This matters because callers code against these names directly, and a half-renamed set would not build or would confuse users.

The link value class is currently TorlafenUrlValue in namespace TordaFen and derives from TorlafenValue. It tags itself with TorlafenValueType.TorlafenUrlValue, which is written unqualified in two constructors and as QuanoLix.TorlafenValueType in the comma-string constructor. It stores a TorlafenUri as its datum. It splits text through TorlafenStrArray, serializes through TorlafenBuffer and the BinaryReader/BinaryWriter pair, and writes XML via TorlafenXmlWriter. Every one of those names is part of the rebrand, so this file cannot stay as it is once the base class, the enum and the helpers are renamed.

The need is purely a naming one. The types that callers see still carry the old product name, and the base class and sibling values, such as the text value and the integer-array value, are moving to AlfaCore with the Alfa prefix at the same time. The abstract base also switches its using of Torlafen.MCSurface.CSharp to Alfa.MCSurface.CSharp. Because the class hierarchy is shared, all of them have to move together. If they did not, overrides such as GetCopy, Set(AlfaValue) and GetFromBuffer would no longer match the base signatures.

I am doing a straight rename rather than keeping the old names as aliases or thin forwarding subclasses. Shims would double the surface, and they would keep the old enum tags alive alongside the new ones. The type checks in Set(AlfaValue) compare against enum members, so two tags for the same kind would be a trap. The enum member for this class also changes, from TorlafenUrlValue to AlfaUrlValue, and its qualified use under QuanoLix has to match wherever the enum is actually declared. I still need to confirm that location. Local variables such as torlafenUri and torlafenStrArray become alfaUri and alfaStrArray, only for readability.

Behaviour must not move. Set(string) still clears the value and splits with the array's SetFromText. Two parts give a name and a link, one part gives an empty name and the link, and any other count leaves the value undefined. It then calls CheckValueChanged against the earlier copy. SetFromText still splits with the array's Set instead, so the two paths can split the same text differently, and I keep that distinction intact. GetCopy still builds a fresh URI from the name and link. Set from another URL value still copies the URI rather than sharing it. The binary form is still a 1/0 defined byte followed by the URI. A few comments still name TorlafenUri and TorlafenStrArray, and they should be brought in line so they don't mislead readers.

Beyond this file, every sibling value class, the buffer, the XML writer, the string and integer arrays and the URI type need the same treatment. Any place that persists type names as strings, through reflection, JSON or XML element names, needs a look, because renaming classes could change stored output. The numeric values of the enum must stay in the same order so that saved buffers still read back correctly.

A test should pin down the following. A value built as AlfaUrlValue("Home", "a/b") reports type AlfaValueType.AlfaUrlValue. It survives a buffer round trip and a stream round trip. Its copy is independent of the original. Its memory size matches the documented example of 16 + 4 * 2 + 3 * 2 = 30. A one-part string yields an empty name. A three-part string leaves the value undefined. Setting from a string value goes through SetFromText. Ideally bytes written before the rename are read back unchanged.